Importing a BEISSBARTH mechanized-line file fails when both sides of an axle's suspension road-holding reading round to zero. For example, a rear axle with 0 % on the left and 0.3 % on the right makes the whole import throw. In that case the axle's suspension imbalance should come out as 0, so the import completes and the other results are still recorded.

CalcularResultadoSuspensaoEixo rounds both sides first, then takes the larger and smaller values and computes (maior - menor) / maior * 100, rounded. Its own summary admits that when both sides are 0 the division by zero throws. Because rounding comes first, any pair that rounds to 0 hits this too. Left 0 and right 0.3 both become 0, so maior is 0 and a decimal DivideByZeroException propagates out of the import.

The fix is to guard the division and return 0 when maior is 0. I'm checking maior rather than the raw inputs, because after rounding maior is the real divisor, and it is 0 exactly when the larger side rounds to 0. Returning 0 instead of null fits what the value means, since equal readings have no imbalance. Null is still kept for a missing side. Negative readings would need a closer look, but they probably don't occur. The doc comment has to be updated to describe the new behaviour. In the test I'll add a [SUSPENSION_AXLE2] section with 0 and 0.3. The test should check that DesequilibrioSuspensaoEixoTraseiro is 0, that the import doesn't throw, and that the front axle's 26 % stays unchanged.